The inspection report's information table cannot be built. Its four-column rows (Project No., Client, Date of Inspection, Lighting Method and so on) call a row helper and a blank-value helper that do not exist, so the code does not compile and no report can be produced.

Right now the method formats the inspection date, falling back to "NA" when it is blank, and then calls AddRow with label/value pairs wrapped in SafeValue. Neither AddRow nor SafeValue is defined, so the code does not compile. I am defining AddRow as a local function inside the method rather than as a class-level helper. That way it can capture infoTable, headerFont, valueFont, lightGrey and borderColor, which are probably already set up earlier in this method, and the calls stay short. The class-level FSHeader and FSCell helpers build their own fonts and colours, so they would not match these table styles.

Each row is four cells. Even positions are labels, with the header font and a light grey background. Odd positions are values, with the value font and no background. Every cell gets padding 8 and a 0.5 border. SafeValue is added alongside in the other file and turns blank text into "NA", matching the date fallback. A test should check that every row yields four cells, that only the label cells are shaded, and that an empty client or procedure prints "NA".